Several test classes keep their own private copies of the same helpers: placing a ledger and opening its panel, and filling the player's inventory. The copies have drifted apart. One language test places the ledger at a different spot. One inventory filler hard-codes 32 cells. Another dumps one large stack of stone. I want a single shared version of each helper on the common test base, with one behaviour. That way tests for the ledger, language and drawers set up the same world. A change to how the panel opens or how the inventory fills then only needs to be made once.

In the ledger tests, two private helpers open the panel. PlaceLedger puts "arcade_drawer_ledger" at (0, 0, 1), steps the world and returns the Ledger. Open takes an optional ledger, or places one, asserts that Interact(Player, false, false) succeeds, steps again, and returns the single LedgerPanel found through Resources.FindObjectsOfTypeAll. The language tests have their own parameterless OpenLedger that places the ledger at (1, 0, 1) instead. The drawer tests have their own FillInventory that gives 50 × width × height stone in one call. The ledger tests' FillInventory(freeCells) loops from the current item count up to 32 − freeCells, giving one 50-stack per cell.

These are the same ideas written three times, and they already differ in small ways. That is the real problem. The 32 in the ledger filler is a guess at the grid size. It should be read from the inventory, as the drawer filler already does. And if one class ever has to change how the panel is reached, the others fall out of step without anyone noticing.

So I'll move one copy of each helper onto WorldTest as protected static members, next to Slot and Fill. FillInventory takes a freeCells parameter that defaults to 0, so the drawer tests' calls with no arguments keep meaning "full". It loops up to inventory.GetWidth() * inventory.GetHeight() − freeCells, giving one 50-stack per step. I'll use the loop rather than the single big Give. The loop starts from the items already carried, so it only adds stacks for the cells not yet taken. That matters for tests that give wood before or after filling. With freeCells at 0 it should reach the same full state the old one-shot version did, assuming stone stacks at 50. That needs a quick check against the drawer tests that rely on it. PlaceLedger keeps the (0, 0, 1) position. OpenLedger keeps the optional-ledger signature, so the close-on-walk-away test can reopen the same ledger.

Naming the opener OpenLedger rather than Open reads better on the shared base, where it sits among drawer helpers. It also matches what the language tests already call. Their calls need no edits once the private copy goes. In the ledger tests, every Open() and Open(ledger) becomes OpenLedger() or OpenLedger(ledger).

One edge case is the language tests' ledger moving from (1, 0, 1) to (0, 0, 1). If one of those tests also places a drawer at that point, the two pieces would overlap. That needs a look, though the ledger tests already put drawers beside a ledger at (0, 0, 1). Another is the walk-away test. It moves the player to z = 6.5 and expects the panel to close, so the ledger must stay at the same spot. Keeping (0, 0, 1) preserves that. The FindObjectsOfTypeAll().Single() call still assumes that Dispose tears down any earlier panel. Nothing about that changes.

No new tests are needed. The existing ones are the check. The ledger tests for taking a stack with three free cells and with one free cell exercise the shared filler's count. The drawer tests exercise the full-inventory default. The language tests exercise the shared opener. If they all still pass with the private copies deleted, the helpers behave the same.